The patient case query form's controls carry names that do not match what they hold or filter. For example, the tumor-part list is called a district combo, and the admission-date range checkbox is called include-archived. The code is hard to read and easy to break. The controls should be named for what they actually do, with behaviour unchanged.

Today the form loads the tumor parts from `BLLFactory<PatientCase>.Instance.GetParts()` into `districtCombo`. `OnStartRangeCheckChanged` enables `reportStartPicker` and `reportEndPicker` from `includeArchivedCheck`. The query builder uses that same checkbox to add the `FieldAdmissionDate` conditions. So "include archived" really means "filter by admission range", and "district" really means tumor part. Several text boxes and flags elsewhere are mislabelled the same way, for example `phoneBox` feeding `FieldPathologyNo`. Adding comments would leave the trap in place, so I am renaming the controls to `tumorPartCombo`, `admissionRangeCheck` and similar names that match their fields.

Every reference has to move together: this code, the query-building code, and the designer declarations and event wiring. Control-name keys in any resource file probably need a look too. A missed reference fails at compile time rather than silently, which helps. The pickers keep their current names. A test should confirm unchanged behaviour. The tumor-part list should still fill from `GetParts`. Ticking the admission range box should still enable both pickers. The generated search condition should be identical for the same inputs.